In LerpOff, the slide-out code is confusing to read. The interpolated x position sits in a variable named "color". The removal check compares a bool against true, and Destroy is called through its fully qualified name. Tidy this so the intent reads plainly, without changing how the object slides or gets removed.

Right now Update lerps from start to end over speed seconds, using (Time.time - timer) / speed as the factor. It stores the result in a float called color, though it is really the local x coordinate, and writes it into transform.localPosition while keeping y and z. It then destroys the game object once localPosition.x equals end and remove == true, calling UnityEngine.Object.Destroy. I want to rename the float to x, drop the redundant == true, and call the inherited Destroy directly. Since this class is a MonoBehaviour, that resolves to the same method. The same cleanup is probably being done across the other scripts too, so this one should match.

Behaviour has to stay identical. The exact float comparison against end still holds because Mathf.Lerp clamps its factor and returns end itself once time has run out. I am not touching that check, and I am not adding a tolerance, because that would be a behaviour change outside this tidy-up. A test would pin down two things. The object should reach x == end after speed seconds and be destroyed only when remove is true. With remove false it should stay put at end.